When the host is run as a program of its own and stopped the way `dotnet run` stops it, by passing on SIGTERM, the privacy notice that was just accepted shows up again at the next start. A start whose stored properties (properties.json under the home's Documents folder) cannot be read should not leave the user guessing. It should print why and end on its own. Both cases matter because people run the host directly, and neither should cost them state or leave a silent, stuck process.

The existing tests drive the app in-process and check that the Privacy dialog is shown once the login page has come up. Nothing covers the host as a real process, so nothing catches what happens on a signal. The accepted notice is probably kept only in memory, or written only on a normal shutdown path. A SIGTERM ends the process before the properties are saved. The empty-properties case probably throws during startup, and that exception either hangs the host or ends it without a readable message. I still need to check the host's startup and shutdown code to confirm which. I lean toward saving on a controlled stop when the signal arrives, or saving right when the notice is accepted, rather than relying on process exit. A failed read should print an `[error]` line and end the host rather than rethrow.

To pin this down, the test starts the built Host.dll with `dotnet` and sets HOME to a fresh temp directory, so each test is isolated. Standard input is closed so that any dialog takes its first button. The first run waits for the "-> Accept" output, lets a second pass, and then sends `kill -TERM`. Its output must have mentioned Privacy. The second run waits for "(NavigationPage)" and must not mention Privacy. Then properties.json is overwritten with an empty string, and a run with no stop line must print "[error]" and end by itself.

There are some edge cases. If the awaited line never comes, `ReadLineAsync` returns null at end of stream, which ends the loop. `WaitForExit` is bounded at 30 seconds, and after that the host is killed and the assertion fails instead of hanging. Relying on `kill` ties the test to a Unix-like environment.